Two problems show up during play. First, the level timer counts down by overwriting the shared configured level time, so once a level has been played, that value no longer holds the level's full time. Anything else that reads it, such as a restart or the next load, can get a shortened or zero timer. The configured time should stay intact, with only the on-screen countdown running down. Second, both the player and the shark side-scroller controllers report health to the UI, and a zero from either one kills the player. Only the controller actually driving the level should cause a death.

Today `Start` copies `StaticVariables._fTimerForLevels` into `mf_LevelTime`, and `Update` then counts down the static field itself, clamping it to 0 when time runs out. `ShowTimer` reads the static as well. `ResumeGame` puts the full time back from `mf_LevelTime`. The countdown therefore lives in a global that other code probably treats as the level's configured duration. After a timeout it sits at 0, and after a partial run it holds whatever was left. Any later reader that expects the full duration gets the wrong number, for example a restart, a reload, or another screen that shows the time.

The obvious fix is to reverse the roles. The static stays read-only as the configured duration, and this class keeps the running remainder in a local field, which I'll rename `mf_TimeLeft` so the name matches what it holds. `Start` seeds it from the static. `Update` decrements and clamps it. `ShowTimer` formats it. `ResumeGame` refills it from the static. One alternative is to keep decrementing the static and restore it at every exit point. That would mean hunting down each path that leaves the level, and it is exactly what fails now. The `Update` guard checks the static for "this level has a timer" and relies on the game state for "time already ran out". Once `mf_TimeLeft` hits 0 the state becomes `None`, so the early return covers it. The timer text is still shown only when the configured time is above 0.

On health, `UpdateHealthBar` is called by both controllers. When the reported percent is at or below 0 and the state is `GamePlay`, the current code sets the state to `None` and calls `OnDeath` on whichever controller is driving, whether or not the report came from that one. The idle controller can report zero health and end a run where the active character is fine.

The method doesn't know who called it, so I'll look at the driving controller's own `f_PlayerHealth`. If `IsPlayerControllerDriving()` is true, the death happens only when `PlayerController.Instance.f_PlayerHealth` is at or below 0. Otherwise it happens only when the side-scroller's `f_PlayerHealth` is at or below 0. The state flips to `None` only on the branch that actually dies, so a stray zero from the other controller leaves the game in `GamePlay`. I'll write it as an early return to keep the nesting shallow. The slider still takes whatever percent was passed in, as it does now. Adding a caller parameter would be another way to do this, but it would touch both controllers for no gain, because the health fields already say who is dead.

Edge cases. A level with no timer leaves `mf_TimeLeft` at 0 and hides the text. The existing "set state to `None` first" ordering still makes the death and the timeout happen once each. Resuming after a fail restores the full time without needing the static to have been saved. I should still check whether anything else wrote to or read the static while it acted as the live countdown, since such code would now see the full value.

Tests should cover these cases. After a timeout, and after a resume, `StaticVariables._fTimerForLevels` still equals the configured time. Restarting a timed level shows the full clock. A zero-health report while the driving controller's health is positive doesn't end the game. A real zero on the driving controller calls its `OnDeath` exactly once.